Several test classes each set up the same host state in their own way, and the copies have drifted apart. One class zips a hand-built folder to make the configuration template, while the others write a package part. One snapshots the system administration context's fields into a dictionary, another into an array. The viewer's request is also built inline. I want one shared way to keep and restore that context, to write a template that holds only its hash, and to sign the viewer in, so the test classes stay consistent and cannot quietly diverge.

Today the area routes test class builds the configuration template by hand. It creates a "configuration" folder, writes a [Content_Types].xml declaring sha1 as text/plain and a hash.sha1 file holding "configured", then zips the folder with ZipFile.CreateFromDirectory to "configuration.symx". Before calling SetStorage on the system administration application's SysAdminContext, it walks the context's type and its base types and copies every instance field into a Dictionary<FieldInfo, object>. Dispose writes those fields back. Current builds a new HttpContext for "http://127.0.0.1/" with an EvvitorPrincipal for the viewer.

The other test classes do the same jobs differently. The web application tests write the hash part with Package.Open in Create mode and snapshot the context through their own State helper into an array of field and value pairs. Two template builders open an existing storage file with FileMode.Open and add the hash part inline. These are four copies of one idea, and a fix made in one, such as which fields count or how the hash part is written, does not reach the others.

For the context, I will move the reflective snapshot into the shared TestHost class as a function that captures every declared instance field up the hierarchy and returns an Action that puts them all back. The code suggests a lighter alternative: close the context or call SetStorage(null) in Dispose. That does not work, because the program only closes a context to dispose it for good, and clearing the storage would keep what the test storage's configuration compiled, such as strings, help and rules. That state would leak into the next test. Returning a closure also lets each class hold a single Action field. I will default that field to a no-op so Dispose stays harmless if it runs before the capture happens.

For the template, one helper will open the path with OpenOrCreate and ReadWrite, add the hash.sha1 part as text/plain, and return the path. OpenOrCreate covers both callers that start from nothing and callers that add the part to an already saved storage file. In the area routes test the target becomes "configuration.symx" directly, so no folder is left behind and the content types part comes from System.IO.Packaging rather than being hand-written. The template builders that used FileMode.Open behave differently only if the file were missing. Before, that would throw; now it would create a package. Their files are saved just before the call, so this probably never matters.

Current will sign the viewer in through ApiTestHost.SignIn with the context and the loaded user. I still need to check that it sets HttpContext.Current to a fresh request whose RouteData values can be written, since Current fills those straight afterwards. The web application tests will use the FakeHttpContext nested in MvcTestHost. Afterwards I drop the now-unused System.Reflection and security usings here, and System.IO.Packaging, System.Reflection and System.Security.Principal in the web application tests. Their State helper probably becomes dead code and should go too.

These are tests themselves, so the check is that the suites still pass when they run together in one process. After each class disposes, the system administration context must hold its original storage and compiled state, so a later class sees nothing of "configured". Storages made from a written template must keep the same "SHA1Hash" value, so compiling their context finds the template unchanged and does not load it again.